In QueryController, the out variable returned by ApplySecurityFilter has a different name at each call site: falseStatement in one and falseExpression in the other. Neither name says what the flag means. A reader should see at once that it signals the security filter denies everything, and both call sites should read the same.

QueryController calls expressionModifier.ApplySecurityFilter in two places. Both pass an out bool that, when true, makes the code return early: null in the second place, and a result built around isSingle in the first. The first call site names that bool falseStatement and the second names it falseExpression. Both names describe how the modifier reduced the filter internally, not what it means for the caller, which is that no rows are permitted. I'm renaming both locals to allDenied. That names the outcome, and the branch then reads naturally as "if all denied, return empty".

This is a pure rename of locals with no change in behavior, and each variable lives only inside its own block, so nothing else needs updating. The out parameter's name in ApplySecurityFilter's own declaration still needs a look and should probably match. Existing tests that cover the early-return paths should keep passing unchanged.